In the stock update cost form, a barcode scan first clicks the add-line button and then writes the scanned values into the focused row. When the add is refused, those values overwrite whichever existing line has focus. A refused add should leave every line untouched.

Today scanBarcodeControl1_OnBarCodeInput calls sbtnAddDTL.PerformClick() and then sets the item code, a scanned unit price into NewCost, and the other scanned fields on the focused row through the grid view. PerformClick returns nothing. When the add path rejects the new line, for example because a pending invalid edit blocks it, focus stays on some existing row and that row is silently overwritten. The simplest signal I trust is the detail table itself. I record myStockUpdateCost.DataTableDetail.Rows.Count before the click and return early if it has not grown. I prefer this to a new return value on the add handler, because the same scan-then-add pattern appears across the stock issue, transfer, write-off and UOM conversion forms. Each of those should get the identical guard so they all behave the same.

A test should scan while the add is blocked and check that no row changes. It should also scan normally and check that the new row receives the item and its NewCost.